Stopping a quad sound leaves trouble behind. Once the quad instance is pooled it still follows camera moves, so its old voices keep being pulled next to the listener even after another sound reuses them and plays somewhere else. The voices also never leave the quad when they finish, and it holds onto the caller's list. A stopped quad should release its voices, stop listening to camera moves, and go back to the pool cleanly.

Right now `Pool` calls `Reset`, which unsubscribes `SimpleUpdatePosition`. The comment there admits that `UpdateQuadPosition`, which `SetVoices` subscribed to `MListener.CameraPositionChanged`, stays attached. A pooled quad therefore keeps moving whatever voices it last held. `SetVoices` also stores `voiceInput` directly in `_voices`. That means later edits to the caller's list change the instance, and the voices never go through the normal path that drops a voice from its instance when it stops. The instance also sets `PositioningOverride` to an empty `QuadFakeUpdatePosition` just to force voice updates, and `SetPosition` runs before `_voices` is replaced, so its forced update lands on the previous list's voices.

I'll unsubscribe `UpdateQuadPosition` in `Pool` before `Reset`. I'll add each voice with `AddVoice` instead of taking over the list, so it follows the usual lifecycle. For positioning, I'll make the base `UpdatePosition` virtual and override it so that every update calls `UpdateQuadPosition` and returns true. That is simpler than relying on an empty override. With the voices added after `SetPosition`, its forced update places none of them, and the explicit `UpdateQuadPosition` at the end does the placing. The test should check three things. The voices sit around the listener, not the play point. They follow the camera. After stop, the handle has no instance, everything is pooled, `CameraPositionChanged` is null, and a reused voice stays put when the camera moves.